Looking up or replacing a trigger by its Id through the Triggers collection's default Key property does not reach the stored triggers. Reading by a known Id should return that trigger, an unknown Id should return Nothing, and assigning by Id should replace the matching trigger.

Inside the Key getter and setter, the loop indexes the collection as Me(i). Because the class declares its own default property Key taking a String, Me(i) probably binds back to Key rather than to the positional indexer. The Integer i would then be converted to a String, and the call would recurse into the same lookup instead of reading the i-th element. Writing Item(i) names the positional indexer explicitly, so each element's Id is compared and the setter writes the slot directly. I prefer this to renaming or removing the default property, because callers still use Triggers(id).

In Wildcard, I initialise ok to False where it is declared. It is set to True at the start of each loop pass, so behaviour should not change, but the intent is clear when the loop runs zero times. A test should get a known Id, get an unknown Id and expect Nothing, and set by Id and then read the replacement back.